When the application runs a long operation, the progress display never changes. The message, value and maximum stay at their initial values, so the user cannot tell what is happening or how far along it is. Progress reports should show up as the work advances.

In the constructor, SetDefaultProgressCallback runs first, and two lines after that ProgressCallback is set to OnProgress. OnProgress has an empty body, so every report of text, current and total is dropped. The comment already says that ProgressMessage, ProgressValue and ProgressMaximum are never updated. That is the cause. Whatever the default callback would have done is overridden, and the replacement does nothing.

I could remove the OnProgress assignment and fall back on the default callback. But I don't know that the default writes these same properties, so that would need checking. The more direct fix is to have OnProgress assign text, current and total to the three properties. I also need to reword the comment so it describes this new behavior. One thing to look at is whether the properties raise change notifications and whether progress can arrive off the UI thread. A test should call the progress callback and check that all three properties reflect the values passed in.